The switch toggle handler on this page is named FilterSwitchToggled, but it is attached to SettingsSwitch. The mismatch misleads anyone reading or searching the code. The handler's name should match the control it serves, and behaviour should stay exactly as it is.

The page subscribes to SettingsSwitch.Toggled in OnAppearing and unsubscribes in OnDisappearing, using a method called FilterSwitchToggled. That method shows the ToggleActivityIndicator and keeps the switch locked until the receiver calls CallBack. Nothing in this file refers to a filter switch, so the name is probably left over from an earlier purpose. Renaming the method to SettingsSwitchToggled ties it to the control it serves. I'd rather rename the handler than the switch, because the switch name probably appears in the page markup as well.

The rename touches three places that must stay in step: the subscription, the unsubscription and the method itself. If the -= used the old name, the build would break, or the handler would never be detached. The doc comment stays the same. Nothing else should need changing, but I'll search the project for any remaining reference to FilterSwitchToggled. In the exhibitors view model I'm also renaming GetSpeakerData to GetCompanyData for the same reason, since it feeds GroupedCompanies. No new test is needed. The existing toggle behaviour, with the spinner showing and the switch locking until CallBack, should simply stay as it is.